Turning autorun on or off in the options window should simply add or remove the ElvoVo entry under the current user's startup Run key, and checking the state should only read it. Today both the check and the toggle also rewrite the permissions on that Run key, a shared key that other programs use as well. That is an unwanted side effect on Windows, and under Mono the options window's autorun handling probably fails outright. The autorun option needs to work on both and leave the key's permissions alone.

Right now `CheckAutorun` and `SetAutorun` each build a `RegistrySecurity` holding a single `FullControl` allow rule for `Environment.UserDomainName\UserName`. They open `SOFTWARE\Microsoft\Windows\CurrentVersion\Run\` under CurrentUser, through the 64-bit view on 64-bit systems, and call `rk.SetAccessControl(rs)` before doing anything else. `CheckAutorun` even opens the key writable, although all it does is `GetValue("ElvoVo")`. A key under the user's own hive is already writable by that user, so the permission rewrite adds nothing and replaces the key's access rules with our one rule. Under Mono, setting access control on a registry key is probably not supported, so this step is the likely point where things break.

The fix is to drop the security object and the `SetAccessControl` calls entirely, not to narrow the rule. In `CheckAutorun` I also open the key without the writable flag, since reading needs nothing more. `SetAutorun` keeps opening it writable, because it sets or deletes the value. After this, the `System.Security.AccessControl` import may have no other users in the file, which still needs a look. Both methods still dereference `rk` without a null check if the Run key doesn't exist. Windows always has it, but Mono's registry may not, so the test creates the key first.

The options test should pin the whole round trip. It checks `autorunBox`, then asserts `OptionsForm.CheckAutorun()` is true. It resets `MainForm.autorun` to false before `Restart()`, then asserts the flag comes back true, probably by reading the registry again. Finally it reopens options, unchecks the box, and asserts `CheckAutorun()` is false.